File logging does nothing today: the file writer never creates a log file or writes to it, and the file provider hands out no loggers. I want a provider that creates the log file (path plus extension, including any missing directories) starting with a header line, and then appends one line per message at every level. Each line should carry the label and level, and all loggers should share one file.

Right now LoggerFile has no constructor, so its path, extension and builder are never set. WriteAsync and CreateFile have empty bodies, GetFullPath returns null, and the static constructor is empty. The provider's CreateLogger returns null, and every level method on its nested Logger is a no-op. To fix this, I give LoggerFile a constructor taking the path, extension and header, and have it call CreateFile. GetFullPath joins path and extension through the existing _stringBuilder. CreateFile resolves the full path, calls Directory.CreateDirectory on its parent, then writes the header with File.WriteAllTextAsync. WriteAsync appends the message plus a newline. I initialize _semaphore in the static constructor as a SemaphoreSlim(1, 1) and hold it around both operations. That way the header write and the appends never overlap, and writes from different loggers don't interleave.

On the provider side, it takes the LoggerFile in its constructor. Logger builds "[label] Level message" using string.Format. The exception overload appends exception.ToString() after the message.

Because the writes are fire-and-forget, a test cannot await them. It should poll the file and then assert the header, followed by lines for every level across two labels in call order. It should also check the exception formatting, and use a temp directory that does not exist yet.